The app test driver has no way to sign in the way a real user does, so tests cannot reach the main tabs against a test server. Tests need a single step that fills in the server settings and credentials through the login screen and waits until the main tabs are really shown. One such test should confirm that logging in against the JSON API server opens the main tabs.

The driver can already wait for pages, run code on the main thread, wait on conditions and take snapshots of printed output. Nothing combines these into a login. Every test that needs the signed-in app would otherwise have to poke at the login page, the server settings page and the credentials itself. I am adding a login step that works only through the UI. It activates the first toolbar item on PageLogIn, fills FieldServerUrl, FieldInstallAccount and FieldStorageAccount on PageConfigureServer, and saves through that page's first toolbar item. Back on the login page it fills FieldUsername and FieldPassword and clicks the first button. Driving the real pages rather than writing settings directly tests the same path a user takes. The relying-on-index lookups for toolbar items and the button are fragile, and I accept that for now.

Defaults are alice and her password, the driver's ServerUrl, and the northwater and northstores accounts. Tests can override any of them and can skip the final wait, for example to check a failed login. The wait must not end on a transient LoadingPage inside PageTabs, so it checks the shown page's type name and allows 30 on the timeout. A new test logs in and asserts that Credentials.UsingNewApi is true.